When someone other than the creator updates a vessel ownership record, the follow-up check on that user never runs if no 'UpdatedByChange' repeat setting exists for them. A missing setting should be treated the same whether the config lookup returns nothing or an empty result.

In the vessel ownership update, when UpdatedBy differs from the original CreatedBy, I query Config for a 'UpdatedByChange' / 'repeat' row whose FieldValue is the updater's id. Only when uConfig is null do I go on to load the customer and user data through DTO.UserData. DTO.Config probably returns an empty list, not null, when no row matches. In that case the branch is skipped even though no setting exists, and the intended check never runs. I will treat a null result and an empty one the same way, so the condition becomes "uConfig is null or has zero items".

The same null-only test appears after many other DTO.Config calls across the models. Some are "no config, so continue" checks, and some are "config found, so return early" checks. Each needs the matching fix: "null or empty" for the first kind, and "not null and non-empty" for the second. Other callers I haven't gone through still need a look. A test should cover an update by a different user with no matching Config rows and confirm the UserData lookup runs. It should also cover a case where a matching row exists and confirm the lookup is skipped.